The co-op enemy code writes its sentinels and limits as bare literals in many places: 255 for "no killer", 16384/0x4000 for the summon bit, 16 for the curve key cap, and several grace timeouts. Give each one a single name so the copies cannot drift apart and readers know what each number means.

In the death handler, `KillerOf` returns 255 when no player's slot is behind the kill. I compare against that 255 twice: once to trace the killer as -1, and once to skip `TeamKill` for a kill with no player behind it. The same 255 also appears in `KillerOf`'s fallback paths, in `CreditKill`'s team test and in the Died events the host sends for enemies already dead. If one of these copies changes and the others do not, a kill by nobody could count as a team kill. So I am replacing every 255 that means "nobody's kill" with one `NobodysKill` constant. The summon bit gets the same treatment, because it is written as both 16384 and 0x4000.

I name each value instead of adding a helper such as IsNobody, because a bare comparison keeps the call sites as easy to read as they are now. The meaning does not change. The declaration probably needs to be byte-typed, or the `(byte)255` conditional in `KillerOf` will no longer compile. A test should check two things: a kill with no fresh blow still traces -1 and triggers no TeamKill, and a kill by a remote slot still triggers one.